The experience progress bar script keeps its `EnergyBar` component in a field named `_unitySlider`. The name suggests a Unity slider, which is misleading to anyone reading or changing the level-up animation code. The same wrong name shows up in the magic ability progress bar, and the interface code has several other misspelled or unclear names. The field should be named after what it actually holds, consistently across these scripts. Nothing the player sees should change: the bar should fill, reset and animate exactly as it does today.

In ExperienceProgressBar, `Awake` creates a `CharacterMath` and fetches the `EnergyBar` component into `_unitySlider`. In `Start`, for an unlocked character, that field's `valueCurrent` is set to the percentage of level progress before the new experience was added. After that, a DOTween sequence takes over. For each level gained it tweens the value to 100 over 0.5s. A callback then updates the "/30" label, spawns level-up text and resets the value to 0, followed by a 0.2s interval. At the end the sequence sets the final label and tweens to `targetPercentage` over 1s. Everything works. The only problem is the name, which points at a Unity slider when the object is an `EnergyBar`.

I am renaming the field to `_energyBar`, matching the type, rather than something generic like `_bar` or `_slider`. It has to change everywhere it is used: the `Awake` assignment, the initial `valueCurrent` set, the getter and setter lambdas in both `DOTween.To` calls, and the reset inside the per-level callback. Missing one of these would leave a reference that no longer compiles. MagicAbilityProgressBar has the same field and gets the same rename. Its `targetLevel` and `levelTarget` locals also read as confusingly similar, so they become names that say tier and tier level limit. The interface manager has misspellings such as `allRiarities` and `counterDurration` to tidy as well. Renaming `GetWorldPostionFromCanvas` and `GetUnlockBoostTypeFromScore` changes their definitions too, so every call site of those methods needs a look.

This is a rename only, so nothing should behave differently. The tween targets, the durations, the 0 reset and the "/30" label format all stay the same. A test, or a quick check in the editor, should confirm that a multi-level gain still fills to 100, resets to 0 once per level gained, and finishes at the target percentage. It should also confirm that the project compiles with no leftover references to the old names.